The settlement report download has two failures. If the MWS GetReport call throws, the file it was writing into stays open, which can block later reads or rewrites of that path. If a downloaded report has fewer than three records, trimming the trailing rows throws. Both cases should be handled cleanly so processing continues.

Right now the settlement report processing opens a FileStream on filePath with File.Open and passes it as request.Report. It then calls MWSReportService.GetReport and closes request.Report on the next line. An exception from GetReport skips that Close, so the handle stays open. Any later open of the same path, including a retry, can then fail. I'll wrap the GetReport call in try/finally and close the stream in the finally. The stream is then closed on both paths, and it is still closed before the same path is reopened for reading. I'm not using a using block because the stream belongs to the request object. The listing report processor has the same close-after-GetReport pattern and gets the same fix. Other callers of GetReport probably need a check too.

The second bug is in the CSV step. After reading with csv.GetRecords, the code calls dataObj.RemoveRange(dataObj.Count - 3, 3) to drop the last three rows. With fewer than three records the index goes negative and RemoveRange throws. I'll clamp it: start at max(Count − 3, 0) and remove min(Count, 3) items. Short lists then become empty, and longer ones still lose exactly their last three rows. Tests should cover lists of 0, 2, 3 and 5 records. They should also check that the file handle is released when GetReport throws.